The lot-limit helpers have several interchangeable names for the same value, such as GetMinLot, GetMinAmount and GetLotMin for the minimum order size, and similar sets for the maximum. Callers mix them. We want one canonical name for each value, so readers stop wondering whether the aliases differ.

Here the order-validation path asks PriceFormatter for the order size bounds through GetMinLot and GetMaxLot. These are thin aliases. In LotLimits, each one just returns GetMinOrderLots or GetMaxOrderLots, and PriceFormatter probably forwards to them. The alias block in LotLimits is being deleted, so every call site must move to the canonical names or it stops compiling. I'm switching this one to GetMinOrderLots and GetMaxOrderLots with the same arguments: Instrument, TradingAccount and SelectedProductType. Since the aliases only forwarded, the values should be identical. That includes the maximum, which LotLimits documents as int.MaxValue when nothing caps it. Any default or special case inside PriceFormatter still needs a look.

The local names buyMaxLots and sellMaxLots don't describe what they hold, because the first holds the minimum. They are misleading, but renaming them is separate from this cleanup. The GetLotStep call stays as it is.

Other callers in the scalper and order-entry screens need the same switch. So do the quantity-digits and constant-increment aliases, which map to GetRoundedLotAmount and GetLotStepDouble. A search for the removed names should come up empty. A test should pin down that ValidateLots still refuses amounts outside the min/max range and accepts amounts at the bounds, for nonzero amounts.